The process group detail query returns too many rows. It joins in the `ProcessGroup` entity without tying it to the group being asked for, so rows from unrelated process groups get mixed into the results. I want the query to return only data for the requested process group.

The HQL query starts from `WorkPlanDetail` with a right join to `workplandetail.ProcessGroup processgroup`. It pulls in `processgroupdetail`, `indentdetail`, `indent` and `sku` and ties them together in the where clause. It filters `processgroupdetail.ProcessGroup.Id` by `:processgroupid`, but nothing links the `processgroup` alias to that same group. So `processgroup` probably behaves like a cross product, and every process group multiplies the rows before the group by. That inflates the results, and any aggregates over work plan details would be wrong.

The smallest fix is one more where condition, `processgroup.Id = processgroupdetail.ProcessGroup.Id`. I'm not restructuring the joins, because the rest of the query, the select list and the long group by clause depend on the current aliases and stay unchanged. A test should set up two process groups that have work plan details. It should then confirm that querying one group returns only that group's rows, and that any totals match that group alone.